The Objects setter on IGameCharacterModelTM2020 still passes its flag to NodeInterfaceReferences.ToNodes under an old parameter name. Sibling interfaces pass this flag under several different names. Every call site should use the helper's current parameter name, so the wrappers compile and stay consistent. Each setter's behaviour must stay exactly as it is.

Today the Objects setter turns null into null. Otherwise it builds a new NodeRefList<CGameObjectModel> from ToNodes<CGameObjectModel, IGameObjectModelTM2020>(value, readOnly: false). Call sites across these interfaces name the same argument in different ways: readOnly in this file and in the character, action and item-entity interfaces, and useInGBX in the scene-layout ones. The helper's parameter is now called original, and C# binds named arguments by name. A stale name like readOnly no longer matches, so this line fails to compile. I'm switching the argument to original: false so it matches the helper and its siblings, and the value passed stays false.

I could pass false positionally and dodge future renames, but that hides what the flag means. The other setters use the named form, so I keep it. The getter passes true positionally to ScopedNodeList, which leaves it untouched by a rename. Every other ToNodes caller needs the same edit, and so do the named ScopedNodeList arguments in the scene-layout file. Whatever produces these interfaces probably needs a look too. For tests, the project should build, and the setter should still replace the list on assignment and clear it when given null.